Broadcasting a message requires casting `MessageName` to `int` at every call site, and listeners use a custom handler delegate. The goal is to pass `MessageName` values directly and use standard `System.Action` handlers, so call sites read cleanly and the compiler checks message identifiers.

In the item add and item update handlers, a bag-package change broadcasts `BGPACKAGEEx` with a payload of 0 through `MessageHelper.Broadcast((int)MessageName.BGPACKAGEEx, 0)`. The `int` cast means any integer is accepted, so a mistyped or unrelated number would compile without complaint. The chat offline path uses the same cast pattern. Listener registration elsewhere already passes `MessageName` directly, but it wraps callbacks in `MessageHandler<T>`. I am moving `MessageHelper` to accept `MessageName` in `Broadcast` and to use `System.Action<T>` for handlers. Once that is done, these two calls only need the cast dropped, and the `PACKAGE_BAG` check and the 0 argument stay as they are.

One alternative is to keep an `int` overload so older callers still compile. I would rather drop it, because then any cast I miss shows up as a compile error instead of quietly surviving. Every other broadcast and listener across the project still needs a look. Removal with a freshly constructed `System.Action` still works, because delegates compare equal by target and method. A test should confirm that a listener on `BGPACKAGEEx` fires once per bag add or update and not for pet-package changes.